Splitting a large XML expense file into smaller files assumes that the header is always exactly eight lines. When the file also carries the proprietario block with the opzionale lines, the header is longer. The copied header is then cut short, and document parsing starts mid-header. The header should be everything before the first documentoSpesa, whatever its length.

On the XML-loading screen, an invalid file should clear the right text boxes. A matching Codice ASL, Codice SSA or P.Iva should show in blue, not the same red used for a mismatch.

Right now the splitting routine copies NuovoAnno indexes 0 through 7 into InizioFile as the header. It then starts scanning documents at contatorexml = 8. That only holds for one header layout. A file with the proprietario block and opzionale lines has an 11-line header, so lines 8–10 are dropped from every output header and land where the document loop expects a documentoSpesa. A file shorter than eight lines throws outright. The real boundary is the first line containing the documentoSpesa tag, not a fixed count.

I will walk NuovoAnno from the top, appending lines to InizioFile until I hit a line whose lowercased text contains "<documentospesa>", or until I run out of lines. I then start contatorexml at that index. The lowercase comparison tolerates tag case differences. The bound on NuovoAnno.Length avoids indexing past the end. I considered simply raising the constant to 11, but that would break the eight-line files that work today. Detecting the boundary handles both layouts.

There are edge cases. If no documentoSpesa exists, the whole file becomes header and contatorexml equals the length, so the document loop begins at the end. Its existing Try probably absorbs that, but I should check how it exits. Leading blank lines stay in the header, as they do now.

In the XML-loading handler, the invalid-file branch currently clears TextBox79. The content this handler reads and compares is in TextBox80, so the branch should clear TextBox80 and TextBox81 instead. I should check that TextBox81 is the companion display for this tab. The three checkboxes for ASL, SSA and P.Iva turn red in both branches, so a match looks the same as a mismatch. A match should be blue. In another file, a TextBox47 reset becomes TextBox48, and the new send routines lean on ValidateXML and RecuperoStringa. I'm not touching those here.

Tests should split an 8-line-header file and an 11-line-header file. In both, each output must begin with the full original header, and the first and last documents must be intact. A file with no documentoSpesa must not crash. For the UI, loading an invalid file should empty TextBox80 and TextBox81. Loading a file with a matching ASL should check CheckBox37 and show it in blue, and a mismatching one should leave it red and unchecked.